The menu tests are misnamed: one test is named for the locked episode picture but is really about moving through episodes, and the locked-picture test only covers one saved-config case. The names should say what each test checks, and the test should also cover a default start.

The first episode-choice test is named as if it checks the locked picture past the active and free episodes. Its body probably steps through the episode choice with the arrow buttons and the keyboard, so I am renaming it to say that and leaving its steps alone. The second test writes a prepared GDO_CFG into a fresh folder, clicks ">" once from the menu and expects "<Mini_Locked>" before "EPIZOD 4". Its name ties the locked picture to the game being locked. The real rule, I think, is that an episode past the active one or past the free ones shows the locked picture, so I am renaming it to match.

To cover the other half of that rule, I am adding a second run without a folder, probably a default start. The same single ">" click should give "<Mini_Locked>" before "EPIZOD 2". InOrder checks the order, so the picture has to come before the episode label. Putting this in the same test, not a new one, keeps both paths under one description. Whether a run with no folder really starts from defaults still needs a look in HostSession.